On the DSR vs Purchases report page, running a new search while the grid is on a later page can fail once the new result has fewer pages, and then the user sees nothing. The report should always show the new results from the first page, and a failure should show a visible message instead of an empty screen.

Right now the search handler fills the DataSet and calls dgReport.DataBind() before it sets CurrentPageIndex to 0. So the bind runs with whatever page index was left over from the last result. If the new query returns fewer rows, that index can fall past the last page and DataBind throws. The existing comment even admits that a stale index "can still fail". The exception then goes to an empty catch block, so the user gets no report and no explanation.

The fix is to reset CurrentPageIndex to 0 first and bind after. The other option is to clamp the index to the new page count, but every fresh search should start on page one anyway. I'll rewrite the comment to match. In the catch I'll set lblerror.Text to a short generic message and make lblerror visible. Other code probably hides lblerror again on the next request, and that still needs a check. A test should go to page 2 or later, search for something with fewer rows, and confirm page one shows with no error.